The private backing fields behind this class's public properties have short names like `ar`, `at`, `be` and `bn` that say nothing about what they hold. Anyone reading or changing the class has to match each one to its property by hand, and a slip is easy. I want each backing field named after the property it supports, so the class reads clearly. Nothing observable should change: the properties, their values, their defaults and what the debugger shows must all stay as they are.

Right now every public property on this class is a plain get/set over a private field, and each field is marked `DebuggerBrowsable(DebuggerBrowsableState.Never)` so the debugger lists only the properties. The fields use two-letter names: `ar` backs `Code`, `at` backs `Name`, `be` backs `Cfg`, `bf` backs `Targets`, and so on through `bn` for `LastUpdate`. Behaviour is fine, but the names tell a reader nothing. Inside the class, a line that touches `bk` or `bl` only makes sense once you look up which of `JmlInsert` and `JmlUpdate` it is.

So the fix is to rename each field to the camel-case form of its property: `code`, `name`, `lastProcess`, `searchKeyword`, `category`, `targetLimit`, `isDebug`, `isLoadImage`, `page`, `scrollKe`, `isProcessing`, `isStopScroll`, `cfg`, `targets`, `results`, `logs`, `listIds`, `listIdsStr`, `jmlInsert`, `jmlUpdate`, `jmlIgnored` and `lastUpdate`. I keep the project's mixed Indonesian and English wording, such as `scrollKe` and `jmlInsert`, so each field matches its property exactly and is not a translation of it. Types, the attribute on every field, the property signatures and the doc comments all stay the same.

The code suggests an alternative: the properties are trivial, so I could turn them into auto-properties and drop the fields. I'm not doing that here. The summary comment says the fields are hidden on purpose so only the properties appear in the debugger. Other members of the class may also read or write the fields directly. Keeping explicit, well-named fields is the smallest change that leaves behaviour and debugger output alone. Moving to auto-properties can be a separate step if anyone wants it.

Because the fields are private, every reference has to be updated within this class: the constructor and any methods that use `ar` through `bn`. I still need to go through the rest of the class for those uses. The real risk is name collisions. `cfg`, `name`, `code`, `page`, `category` and `results` are ordinary names for parameters and locals. The doc on `Cfg` says it holds the same `AppSettings` reference the constructor received, so the constructor probably takes a parameter much like `cfg`. If an assignment such as `be = cfg` becomes `cfg = cfg`, it silently assigns the parameter to itself, and the field stays null. Wherever a parameter or local now shadows a field, the field needs an explicit `this.` qualifier.

I also need to check whether anything depends on the field names themselves. Reflection, or serializers that work on fields rather than properties, would see different member names after the rename, and stored data could stop round-tripping. I haven't confirmed any such use, so that still needs a look. Callers that only use the public properties are unaffected.

A test should pin down that nothing changed from the outside. Each property should still round-trip the value it is given. `Cfg` should still be the same `AppSettings` instance passed to the constructor, not null and not a copy. `SearchKeyword` should still start as an empty string, and the other defaults the constructor sets should still hold. The constructor check matters most, because a shadowing mistake would show up there first.